In the news module, pre-deleting a category by its sort path goes through the same generic stored procedure that the SMS, help and product modules use. Marking news categories for deletion should touch only news-category rows and leave other modules' categories alone.

The news PreDelete helper builds two parameters, the SortPath and the IsDel flag. It then calls ExecuteDataTable on the MainBaseConn connection to run the stored procedure sp_PreDeleteSortChild. The AppPack, Help and COProduct modules call that same procedure name with the same two kinds of arguments. Nothing in the call says which module's sort table is meant, so the procedure can't tell a news category path from an SMS, help or product one. That is probably why applying IsDel here can hit the wrong table or miss the right one.

I'll point each module at its own procedure. For news that is sp_PreDeleteNWSortChild, matching the NW prefix already used in names like TopNWSortByID. I could instead pass a module discriminator to one shared procedure, but that means changing every caller's parameter list. Per-module names keep the signatures as they are. The other modules get their own SM, HP and COP procedures alongside this one, and each must exist in the database before deployment. A test should check that a news pre-delete by SortPath sets IsDel only on news-category rows.